Several methods across the game's scripts use local variable and parameter names that say nothing about their contents: `tmp`, `arg0`, `obj`, `joo`, `otp`, `list`, and counters like `didNodeBranchDefault` that read like yes/no flags but are numbers. In the level select node layout and progression setup, this makes it hard to see what is being counted or built. I want these names to describe what they hold, so the code is easier to read and safer to change. Game behaviour, node placement and saved data must stay exactly as they are.

In the level select controller, the node layout sorts the nodes by x position. It declares six integer counters, one per progression branch: Default, Enemies, SpawnPointSwitch, Portals, Final and DefaultHard. It then walks the nodes and calls `PlaceNode` for each one. Each call passes, by `ref`, the last node position for that branch, the node, an offset or last-placed vector, the branch's counter and a direction. The counters are named `didNodeBranchDefault` and so on. "did" reads like a boolean, but these are ints that `PlaceNode` updates, probably a count of how many nodes have been placed in that branch so far. Further down, the progression setup fetches a `LevelData` from `playerData.GetLevelData` into a local called `tmp`. It sets the branch on it, sets the branch ID to the current list count, and adds it to `GameManager.instance.levelProgression`.

None of this is broken. The problem is that the names hide what the values mean. Renaming the counters to `placedInBranch…` says that they count placements per branch. Renaming `tmp` to `levelData` says what the object is, which matters because it is stored, not thrown away. The same kind of cleanup applies in the other scripts that change alongside this one. In the menu, `obj` becomes `lastLevelName`, `list` becomes `unlockedBranches`, and slider and toggle handlers get `value` or `isOn` instead of `arg0`. In the animation script, `joo` becomes `moveData`, and the mouth bottom position is named to match the `mouth_bottom` bone it stores. In the spawn point controller, `otp`, `newOgPosition` and the `xRocker`/`yRocker` flags get names that describe them.

The six counters, each fed to a `switch` on `ProgressionBranch`, invite a bigger refactor, such as a dictionary keyed by branch. I am not doing that here. It would change how state flows through `PlaceNode`'s `ref` parameters and could move nodes. This task is meant to be a pure rename with no change in behaviour, so any restructuring belongs in its own change where a layout difference would be easy to trace.

The edge cases are about renaming completely and safely. Each counter is used in more than one place. The Default counter is used in the first loop, the other five in the second, and every call site has to change with its declaration or the code will not compile. Passing locals by `ref` is not affected by their names, so `PlaceNode`'s signature stays as it is. In the other scripts, I have to check that no renamed field carries `[SerializeField]` or is public. Unity stores serialized values by field name, so renaming one would quietly drop inspector data. `moveHorizontallyAnimSteps` and `mouthDownDefaultPos` look like plain private fields, but I will confirm that. Method parameters renamed in event handlers are safe, because subscriptions bind by method, not by parameter name.

The existing comments should stay accurate. One says the count before `Add` is the new level's zero-based index. That remains true with `levelData`, since the order of `SetProgressionBranchID` and `Add` does not change. The German comment above the counters can stay as it is.

For verification, the project should build without errors. A test or a manual check should confirm that, after the level select scene loads, every branch's list in `levelProgression` holds its levels in x order with IDs 0, 1, 2 and so on. It should also confirm that node world positions match what they were before. Loading the main menu after level "0-15" should still open level select. The zoom, vibration and wall-label settings should still write the same values to player data.